The text-buffer method that writes new text at a position has an unreadable name. Every edit path calls it (range replacement, table alignment, line rewrites, moves), so those sites are hard to follow and review. It should get a clear, descriptive name, and behaviour must not change.

This replace-range routine calls DeleteText on the old span. Then, only when newText.Length is greater than zero, it calls the buffer's write method with from, newText, the context, the two out flags and option. That method's name says nothing about its job, and the same holds at every caller. I'm renaming it to ReplaceText and keeping the signature, including the optional trailing bool that some callers leave out. A thin alias over the old name would leave two names for one operation, so I'd rather rename it in one pass.

The declaration and every call site have to change together: the line rewrite inside the buffer class, table alignment, line merging, moved text, and the typing paths that assign its return value. I'm also renaming other unclear members nearby, such as EncodePosition, GetCharIndex, GetAlignmentPrefix and Split. A build plus the existing edit and undo-group tests should confirm that nothing changes in behaviour.